The sample only works if the Northwind database sits at the one hard-coded path that a VB6 install puts it in. On any other machine the load fails. The database location should be configurable without recompiling, so the demo can run wherever the file actually lives.

Right now the method that builds the "Unbound_Cube_Data" DataSet writes a full Jet OLE DB connection string inline. That string points at nwind.mdb under the VB98 folder in Program Files. The OleDbConnection and the OleDbDataAdapter, which selects all customers, then use that literal. If Visual Studio 6 is not installed, or the file sits somewhere else, opening the connection fails. I want to read the string from the application configuration through ConfigurationManager.ConnectionStrings under the name "Northwind" instead of adding another hard-coded fallback path.

For that to work, the project probably needs a reference to System.Configuration. The app.config needs a Northwind entry that keeps the Jet 4.0 provider and the old path as a sensible default. If the entry is missing, the indexer returns null and reading ConnectionString throws. A check should confirm that the configured value is used and that the customers query still fills the DataSet.